A `[port]` value in the configuration file above 32767, such as 40000, cannot be used. It fails to convert, so the server can only listen on low ports. Any valid TCP port should work. The tests should also confirm that a configured port is really the one clients connect on.

The configuration reader converts each bracketed value with Convert.ToInt16. The server start does the same with config.port. Int16 tops out at 32767, so a port like 40000 overflows instead of being used. Switching both conversions to Convert.ToInt32 covers the full port range. Leaving them at Int16 and clamping would only hide the problem. The property being set probably has to accept an int, so its type still needs a check.

The test helper RunningProgram hard-codes 10001 when its Welcome property opens the TcpClient. No test can currently show that a configured port is honoured. I'll take an optional port argument that defaults to 10001, so existing tests are unaffected, store it, and connect to it. The existing unreadable-line test already writes a `[port]` line. I'll make it configure 40000 and pass port: 40000. It should assert the exact welcome text on that port and still expect the line-2 error in the log, since the second `[port] abc` line fails to parse.